When gathered audio prompts are extracted and one of them cannot be written out, the action is still reported as "Action succeeded". This happens for a hash mismatch, or when a folder already holds the prompt's name. The user should see "Action failed." so that missing prompts are not mistaken for a clean extraction.

Right now the extraction loop in ReportAnyGatheredInfo wraps each file in a try with an empty catch. A hash mismatch throws "File corrupt" on purpose. An I/O error, such as the target name already being a directory, also lands in that catch. The entry is skipped silently and the loop moves on. ReportSuccess then always passes ActionResult.Success to ActionCompleted. The state machine's guard, WasCommunicationSuccessful, already chose this success branch before extraction ran, so a later failure has no way back into the result.

I'll keep the loop going so the other files still get extracted. In the catch I'll set m_lastSessionResult to ProgSessionCompleteResult.Failed. ReportSuccess will then ask WasCommunicationSuccessful again and pass Success or Failure based on the answer. That reuses the existing flag instead of adding a new one. This probably relies on WasCommunicationSuccessful reading m_lastSessionResult, which I should confirm.

The EventNotification with m_lastSessionInfo still fires either way. The comment on the state-machine transition needs updating to match. A test should create a folder named after the prompt in the audio data directory, run a USB extraction, and assert that the only message is "Action failed."